The employee dialogs no longer compile. The grid-selection code for the customer-service-case window mode refers to a `ColumnSetupSelection.Grid` member by a name that no longer matches the enum, so reading, storing and resolving the column setup for that mode all fail. In the same file, the bare `UserAccess` type name is now ambiguous. Other Valraria namespaces also have a `UserAccess` class with a static `CheckLogin`. The dialog has to build again and keep its current behaviour for the case grid's saved column layout and for reading the user's groups.

The dialog switches on its window mode in three places. One picks the grid to show, one reads the saved column-setup key through `colSetupSel.Get`, and one writes it back through `colSetupSel.Put`. For `WINDOWMODE_CSCASE`, all three use `ColumnSetupSelection.Grid.CSCCase`, but the enum member is probably spelled `CSCase`. All three places have to agree, or the key is saved under one grid and read back from another. I am only correcting the name. I am not adding an alias or changing the mapping for the other modes.

The user/group lookup declares `UserAccess uauseraccess` from `CreateUserAccess` on the `AddressBookMaster` held in session. With more than one `UserAccess` type now visible, that declaration probably no longer resolves. Other dialogs call `Valraria.Employee.UserAccess.CheckLogin` or `Valraria.External.UserAccess.CheckLogin` statically, while data-access objects are declared as `Valraria.Data.UserAccess`. I fully qualify the local as `Valraria.Data.UserAccess` rather than adding a using alias. That matches how the sibling dialogs are being fixed, and it keeps the file from depending on import order. `ReadGroupList(CurrentUser)` and the loop over `Group` stay as they are.

Still to check: whether other files reference `Grid.CSCCase`, and whether `Group` and `User` in this file are also ambiguous. A test should open the case window mode, save a column setup, reopen it, and confirm the same key comes back. It should also confirm that the user list still holds the current user's key and the keys of that user's groups.